The end-to-end test suite never covers what happens when the hero dies. The revive menu, its battery price, the video-revive option, the countdown timer, the buy-batteries popup and the move to the scores screen could all break without any test failing. I want tests that kill the hero mid-run and check the whole flow. The price should rise 1, 2, then 4. The video option should be offered once. An unpaid battery purchase should leave the balance alone. Best distance should persist across a restart. Doubling coins after a video should add the session reward once.

The suite drives the real game through GameHost. It waits, clicks by hierarchy path and reads texts, and it already has helpers such as HoldHeroInTheAir, Spawn, Text, Logged, Restart and the Screen, State and Stats accessors. The last existing test checks that the game returns to MenuManager.Screens.Game after a wait. Nothing yet reaches MenuManager.Screens.Revive, so the revive pricing, the video button's visibility, the timer and the path to the scores screen are all untested.

The first thing I need is a dependable way to die. The laser would kill the hero, but its timing is hard to control, so monsters are the better choice. The hero's Rigidbody2D gets a gravity scale of zero and a zero velocity. I set Laser.Instance.IsWaiting so the laser stays out of it, place the hero at a fixed x and a height relative to the laser, spawn a "Spiky" at the origin and wait 3.5 seconds. A single spawn may miss, so the helper repeats this up to ten times, stops as soon as the screen is Revive, and then asserts Revive so a failure shows up at that point. The helper resets physics and position on each try, because after a revive the hero starts from an unknown state.

The first test walks the battery ladder. On the first death the buy button reads "1", the video button is active, and the timer text drops by one after a one-second wait. Paying leaves 5 batteries, the hero alive and the Game screen back. I take that starting balance from the existing state setup and should confirm it. On the second death the price is "2" and the video button is gone, and paying leaves 3. On the third death the price is "4", which is more than the player has. Clicking it should open BatteriesPopup, and buying there logs the unpaid purchase line. I check the observable result only: the balance is still 3, the screen returns to Revive and the price still reads "4". Closing the menu should play the "death_go_drawn" death, then show Scores. The distance text should equal Stats.Blocks, and BestDistance should match and still match after Restart, with the battery count unchanged.

The second test covers the video path and the timeout. After a video revive the CountDownCanvas is active while the hero is still dead. A few seconds later the hero is alive and ReviveCount is 1. On the second death the video button is hidden. Instead of clicking anything I wait for the timer to run out and expect Scores. Then I note the coins and compute the session reward as Stats.Coins plus GetRewardForDistance, asserting it is positive so the check means something. Clicking btnCoinsx2 should add exactly that amount once, disable the button, and update the currency text to match State.Coins.

The risky part is timing. The waits have to outlast animations and the revive countdown without running past the revive timer. I keep them generous but bounded, and the retry loop in the death helper absorbs variation in when the spawns hit. Both tests start with HoldHeroInTheAir so ordinary falling cannot end the run early.

I only touch this test class. Production code stays as it is. If a path such as "MenuManager/ReviveMenu/Panel/buttons/btnBuyRevive/Text" or the GameEnd layout differs in the scene, I will fix the path in the test after checking the hierarchy.